In the move-and-resize command, the local variable that holds the container found at a region's new location is named `newprogramRegion`. That name is misleading, because the value is a container and not a program region. It should be renamed so the code reads clearly. Behaviour must stay the same.

The move logic takes the selected region's absolute location from `canvas.RegionManager.GetAbsoluteLocation` and offsets it by the delta. It then asks the root region's manager, through the `IStaticRegionContainer` cast, for the `IRegionContainer` at that point. Next it calls `ContainerExists` with the region's current `BlockContainer` and the found container, and returns early if that call is true. The variable holding the found container is called `newprogramRegion`. The name suggests a region rather than a container, and its casing does not match the rest of the file. I'll rename it to `newContainer`, which says exactly what `GetRegionContainerAtLocation` returns.

This is a pure rename of a local inside one block, so nothing outside it is touched and no other files need edits. The cast, the lookup and the early-return condition all stay as they are. Existing move tests should pass unchanged. It is still worth checking that moving a region onto another container behaves exactly as it did before.